The purchase-success helper in XunBaoLimitSaleItemUIViewModel is called `todoSomething`, which says nothing about its job and reads like a leftover placeholder. The sibling sale-item view models use equally vague names. Give this helper a clear name that matches the others so the buy flow is readable and consistent.

In XunBaoLimitSaleItemUIViewModel, both success paths end by calling `todoSomething()`. One path is the direct DianQuan payment callback. The other is the fallback path, where a failed payment triggers a second request and its success callback fires. The method itself invokes `OnFinishBuy()` to run the finish-buy callback. Nothing is wrong with the behaviour. The name hides what the method does, though, and the related sale-item view models use their own unclear names (`todoSomething`, `chm`, `chq`, `chi`) for the same role. I'm renaming all of them to one name that describes the post-purchase step, so anyone reading a buy flow can recognise it immediately.

I'm only renaming, not pulling the helpers into a shared base class. Their bodies differ: some handle double-reward logic, some count purchases, this one fires the finish callback. Merging them would change behaviour. In this file the method is private by default, so only the declaration and the two call sites need updating. I should still search the project for any other reference to the old name. There is nothing new to test; the existing purchase success and retry paths should behave exactly as before.